The section detail form in FenbeBex.GUI no longer builds against the current GalreTia/Galretia libraries. Several class-level helpers it calls now expect the calling class reference as their first argument. The section calculation option it sets has also been renamed. These calls are the language lookup, the translation strings, the library weight lookup and the section-type name. The form needs to compile again and behave as it does today. That means applying the user's language on activation, showing the fallback caption when the picture fails, labelling the material and weight, naming the section type, and calculating a new section's properties.

Today the form calls its helpers as plain statics. `Taalbox1.Execute` gets its language byte from `TGlobalVariables.Language()`. The fallback panel caption and the material label come from `TBDTaalBox.GetString` with entry numbers 207 and 194. The weight comes from `TLibrarySectionTools.GetWeight(FSection.ID, ST_CUSTOM_SECTIONS, FMaterial.ID)`. The bracketed type label comes from `TSection.GetSectionTypeName(FSection.SectionType)`. When a section is created, the form calls `InitProperties`, sets `CalculationOption` to `sco_EnableSectionData`, then calls `CalculateSectionProperty(true)`.

The libraries have moved these to class methods that take the class reference explicitly, so none of these calls resolve any more. The enum member has also been renamed, and I take `ESectionCalculationOption.All` to be the current name. I still need to confirm that `All` really covers section data and does not switch on extra, slower calculations for a new section. Related files are being updated the same way: the conflict solution is now `UseExisting`, the axis types are `atXAxis`/`atYAxis`, and the function editor passes `TGlobalVariables.Meta.Instance` to `Language`. So this form should follow that convention.

I pass each class's own reference rather than adding local wrappers. The accessor names are not uniform: `TGlobalVariables.Meta.Instance`, `TBDTaalBox.Meta.Instance`, `TLibrarySectionTools.MetaTLibrarySectionTools.Instance`, and for `TSection` an accessor called `go.Instance`. That last name is unclear, so I check it returns the `TSection` class reference before relying on it. `TBDTaalBox` also has a `GetString(string Key)` overload, but it only echoes the key. It cannot replace the numbered lookups 207 and 194, so the numeric calls must keep their entry numbers and simply gain the class argument.

Behaviour otherwise stays put. The try/catch around `Execute` and around the picture load stays as it is. The weight is still only computed when both a material and `FSection` are present, and is still shown through `BDGetUserUnit(12, …)` with " kg/m". A test should check these things:
- The form activates without error.
- A failed picture load clears the bitmap and puts translated entry 207 on `Panel2`.
- `Label4` reads "<entry 194>: <material name>".
- `Label6` shows the same weight as before.
- `Label5` shows the type name in brackets.
- A newly created section ends up with its calculated section data filled in.